The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws. That breaks their use as dictionary keys or in hash sets. Hashing should work for every wrapper the constructor accepts, including one built from null.

Right now VcenterOvfLibraryItemDeploymentResultJsonWrapper stores whatever string it is given, with no check. GetHashCode calls _jsonString.GetHashCode() directly, so a null string raises a NullReferenceException. The constructor's doc comment even warns about this. Many sibling wrapper classes follow the same pattern and carry the same warning comments. Rejecting null in the constructor would be a behaviour change for callers who construct these today. Guarding the hash is the smaller fix: a null string hashes to 0, and everything else keeps the string's own hash code.

The same one-line guard goes into each wrapper's GetHashCode. The "throws" wording comes out of the constructor and method comments, since it would become false. I won't touch Equals or ToJson here; how they treat null probably still needs a look. A test should construct a wrapper with null and confirm GetHashCode returns 0 without throwing. It should also confirm that a non-null wrapper's hash still equals its string's hash.